The vote reward cannot be exercised offline today. The plugin always asks the public vote site whether a player has voted and to mark the vote claimed, so neither the example driver nor the tests can check the reward flow without reaching the real service with a real key. Server owners should be able to set which vote API address the plugin talks to, defaulting to the public site. Scripted example runs should also be able to simulate a player voting, so the whole flow can be shown and tested locally.

Right now isUserVoted, isUserClaimed and ClaimUser each build their request from a hard-coded public vote-site address plus the query string, the ApiKey and the steamid. The base address therefore cannot be changed, and a local harness has no way to answer those calls. The fix I want is to move the base URL into the config as VoteApiUrl, defaulting to the same public address, and have all three calls prefix their query with it. Existing configs keep the same behaviour.

In the example program I need something local to answer when the config points at this machine. I'll add a Serve helper that keeps only the URLs that parse as absolute and are loopback, and starts a WebSite stub on them. It returns null otherwise, because I don't want the driver trying to host the real public site. Serve takes params so other site URLs can be passed later. Do gets the site threaded through, and a new "vote" script command calls site.Vote with the config's ApiKey and the player's steam id, then echoes that the player voted. One edge case: if VoteApiUrl is not loopback, site is null and a "vote" line will fail. I accept that for scripts run against a local configuration, but it is worth a look.

The test Hosts helper has to change as well. It should claim a free loopback port, give every host its own ApiKey so votes don't leak between tests, and point VoteApiUrl at the shared stub. The tests should check three things. A fresh vote is paid, the player is thanked, and the stub's state for that player moves to claimed (2). A second "!reward" is refused as already rewarded today. With no vote the player is told to vote, and a second command inside the cooldown is refused. With vote rewards disabled nothing is paid and the vote state stays at 1.